The configuration page's sign-in check can be satisfied with an empty user name and password. If the stored login in the web configuration cannot be decrypted, or reads as empty for some other reason, then an empty username and password, whether posted in the form body or typed into the sign-in fields, match it and the configuration panel opens. An empty login should always be refused in both places, whatever the stored values turn out to be. The configuration page should only open for a real, non-empty login that matches the stored one.

Two places on this page compare a supplied login with the stored one. On first load, Page_Load reads `user` and `pass` from `Request.Form`, runs them through `Conversion.C.Str`, and compares them with `Conversion.C.Decrypt` of the app settings stored under the encrypted keys for "name" and "pass". If either differs, it hides `pnlConfig` and shows `pnlError`. `btnLog_Click` does the same comparison with `txtSysUser.Text` and `txtSysPwd.Text` and fills the server fields only when both match. Neither place looks at the supplied values themselves. So whenever the stored values decrypt to an empty string, which I expect happens when decryption fails, an empty form post or empty text boxes count as a match.

The fix I'm choosing is to reject empty input before comparing anything, in both places. I could make `Decrypt` signal failure some other way, but it is shared code used elsewhere, and I don't know what its callers expect. Refusing empty input on this page keeps the change local. It also covers a stored value that really is empty, which shouldn't grant entry either. In Page_Load the checks are added to the existing OR chain, so an empty user or pass leads to the error panel. In the click handler they are added to the AND condition. I'll update the comment in Page_Load to say why empty input is refused, because the reason isn't obvious from the comparison.

Edge cases: `Conversion.C.Str` probably turns a missing form field into "", so a request with no `user` or `pass` at all takes the error path too. Whitespace-only input isn't trimmed and still goes to the normal comparison. A test should check that empty credentials are refused in both places while the stored login decrypts to empty. It should also check that a correct non-empty login still opens the configuration panel.